Some text-style settings in the chart options never take effect. The Y shadow offset, overflow mode and ellipsis text are written under keys beginning with a capital letter ("TextShadowOffsetY", "Overflow", "Ellipsis"). The chart library does not recognise those keys and silently ignores them. The keys should be spelled the way the library expects, so these properties work like their neighbours such as textShadowOffsetX.

In this option class each property carries a Serialization attribute, and the attribute's key is what goes into the options object. The neighbours follow the library's lowerCamelCase, for example "textShadowOffsetX". TextShadowOffsetY, Overflow and Ellipsis instead use "TextShadowOffsetY", "Overflow" and "Ellipsis". The doc comments on them only say these keys start with uppercase letters and are sent exactly as written, without giving any reason. The library matches option names case-sensitively, so it probably just ignores these three, and setting Overflow to truncate or a custom Ellipsis does nothing.

I could lower-case keys in the serializer itself, but that would touch every key in the project and hide typos like this one. The smaller fix is to correct the three key strings to "textShadowOffsetY", "overflow" and "ellipsis" and drop the comments that described the capitalised keys. The property names, defaults and serialization types stay as they are. Other option classes probably deserve a quick search for the same capitalisation mistake. A test should serialize an instance with non-default values for all three properties and check that the output contains the lower-case keys and not the capitalised ones. It should also check that Overflow.notuse and the default "..." behave as they did before.